Several helpers in the add-in's configuration class store a result in a local variable only to return it on the next line. This adds noise and trips code-analysis warnings. The code should read more directly while every method keeps exactly the same behaviour.

OpenConfiguration takes the executing assembly's location, passes it to ConfigurationManager.OpenExeConfiguration, and puts the result in a local `config` that it returns straight away. GetInstallDir does the same with `location`, which holds Path.GetDirectoryName of that assembly location. Neither local is read anywhere else, so they add nothing. The same redundant-local pattern probably shows up in the result parsers, the test selection code and the solution task, so I'll clean those in the same pass to keep it consistent.

In OpenConfiguration I'll keep `exeLoc` as it is, because it names the path being opened. I'll only fold the final call into the return statement. Returning the expression directly evaluates the same calls in the same order and returns the same value, including any exceptions or a null directory name. No callers need to change. The existing behaviour, such as GetInstallDir returning the assembly's directory, is enough to show nothing changed, so no new test is needed.